Reports started through the framework's RunReport entry point always open with the table and chart views turned off. Callers should get the reports factory's normal report behaviour instead. The Initalise signature should also keep naming the UI presenter interface correctly.

Today RunReport passes the report type and data parameters to GetReportsFactory().RunReport and adds showTable: false and showChart: false. A comment says this runs the report without table or chart views. That choice is forced on every caller of this entry point. I want the call to pass only the report type and data parameters, so the factory decides. I still need to check what the factory does when those arguments are left out, or whether the overload without them is the one it now exposes. I keep the call a plain pass-through rather than adding my own flags here, so the view policy stays in one place.

Initalise takes a UI.API.Base.IUIViewPresenter, written as a name relative to the VALNEVIK.Huxley.RF.Framework namespace. That is fragile: if a UI namespace closer to the framework appears, it would resolve there instead. I will spell out VALNEVIK.Huxley.UI.API.Base in full. A test should confirm that RunReport reaches the factory with only the type and parameters, and that Initalise still forwards the presenter to RFFactory.Initialise.